The waiting screens do not compile: they qualify the gamepad and scene-type enums with an `R.` prefix that does not match where those enums are declared. Until the project builds, the Begin-scene waiting screen cannot run, and tests cannot drive it.

In `UI_wait2.Start`, the code compares `keyMgr.instance.gamepadType` against `R.GamepadType.Kinect` and `R.GamepadType.PC`, then passes `R.SceneType.bgm` to `PlayMusic`. `GamepadType` and `SceneType` are declared as top-level enums, and `GamepadType` now also has a `Normal` member. The `R.` qualifier probably resolves to nothing, which breaks the build. `UI_wait1` has the same problem.

I could add an `R` holder with nested copies of the enums, but those would be separate types. They would not compare with `keyMgr`'s field, and the new harness already passes the top-level `GamepadType`. So I'll reference the top-level enums directly, here and in `UI_wait1`, and leave the behaviour as it is. Kinect shows `GoOn` and hides `GoOn_RC`, and PC does the reverse. Any other type, including `None` and the new `Normal`, leaves both objects as the scene set them. `bgm_Begin` still loops at volume 1.

Other files may still use the `R.` form, so that needs a search. A test should boot with Kinect and with PC and check which prompt is active. It should also check that `None` changes neither prompt.